Several tests that exercise panel transitions repeat the same setup: start the app, register a test transition with the panel manager, and hide the menu panel. The duplication makes the tests noisy and easy to get out of step. The setup should live in one shared place in the base test class.

Right now Job07_PanelTransitions and BackKeyIsIgnoredDuringATransitionAndWithNoPanelShown each call Start(), create a TestTransition, pass it to PanelManager.RegisterTransition and hide the MenuPanel, using MonoBehaviourSingleton<PanelManager>.Instance directly. I want a protected helper on AppTest that does those three steps and returns the transition, because the tests still need the transition later to finish it by hand. A plain setup hook that runs for every test would not work here: other tests in AppTest expect the menu to stay visible, so this has to be opt-in.

One ordering detail matters. In Job07 the menu was hidden only after the Showing, Shown, Hiding and Hidden handlers were attached to SollatecARPanel. With the helper, the menu is hidden before those handlers exist. That is fine as long as hiding MenuPanel raises no events on SollatecARPanel, which seems likely but I still need to check. The existing assertions in both tests, such as the raycaster being disabled during the transition, should keep passing unchanged. Other files may repeat the same steps and should switch to the helper too.